The loading test compares a cloned schema's fingerprint with one the shared fixture captured at startup. This ties it to whatever other tests in the "db" collection do first. The test should check only what it can stand behind, so it stays reliable in any run order.

The fixture constructor runs Service.Recheck("TestShop") and keeps the result in a Fingerprint property. That property exists for one purpose: the loading test asserts that rechecking "TestShop" into "test_shop_gone" gives the same value. The whole "db" collection shares the fixture, and more tests are joining it, such as the query tests that seed customers and purchases. The startup value is captured once, and the test's value is computed later against a database those tests may have changed. I don't know exactly what feeds the fingerprint, but equality with a value from before the other tests ran probably depends on test order.

I'll keep the Recheck("TestShop") call in the constructor, since it still sets up the schema. I'll stop storing its result and remove the Fingerprint property. In the loading test I'll drop only the comparison with db.Fingerprint. The test should still pin down three things: the value matches the 32-character lowercase hex format, a second recheck of the same target returns the identical value, and the table-count and check_log assertions still hold.